The proxy test only confirms that the first request is tunnelled through the configured proxy. When that request is refused, the same message is sent again over a socket. Nothing checks that this second attempt also uses the proxy, so a direct, proxy-bypassing connection would go unnoticed.

ProxySettingsCarryTheRequests starts a loopback TcpListener that acts as a proxy. It records CONNECT lines into a BlockingCollection and refuses them. The test currently takes one entry, waiting up to 30000 ms, and expects exactly "CONNECT id.example.test:8443 HTTP/1.1". After that refusal the client probably falls back to sending the same message over a socket. That path builds its own connection, so it could ignore the proxy settings without the test noticing.

I want the test to take a second CONNECT from the collection. I'll check it loosely: it must start with "CONNECT " and contain "id.example.test:8443". The socket path may format its request line differently, for example with another HTTP version, and pinning the exact text would tie the test to that detail rather than to proxy use. I'll also change the comment to say the proxy notes each CONNECT. I still need to confirm that the fake proxy's accept loop keeps handling connections after the first one. If it stops, the second take would time out. If the fallback goes direct instead, the second take times out after 30 seconds and the test fails, which is the intended signal.